The Boom add-on's main types and entry points have names that carry no meaning: SDFAFE, NXZCVXZV, GRHRs, BAAVBD, CXVVPJJM, UXFASFX, XZPKA, XZLPALS, XCLMNA and the like. Anyone reading the plugin, or the tests that check it loads and registers content, cannot tell what each piece does without tracing every call. The types and methods should have descriptive names that say what they are for: the plugin class, the static mod class with its load step and unit/rider builders, the asset index, the id/name marker component and the team-colour refresher. Behaviour must not change, and the tests should keep checking the same facts under the new names.

Right now the plugin class NXZCVXZV waits for ServiceLocator and the save loader service. It then calls SDFAFE.UXFASFX with the Landfall content database, applies Harmony patches under SDFAFE.modname and logs three lines. The static class's own doc comment has to explain that UXFASFX must run before XZPKA or XZLPALS because they read pairs and BDic. That it needs this much explanation shows the names are a problem. The behaviour is fine. The problem is that nobody can read it.

I am renaming to match what each thing does. NXZCVXZV becomes Plugin, SDFAFE becomes BoomMod, UXFASFX becomes Load, XZPKA becomes BuildUnit and XZLPALS becomes BuildRider. XZOPASd becomes EditUnit, which its own doc comment already calls it. ZXCDAS becomes RegisterContent and XZLAK becomes CreateMoveTemplate. GRHRs becomes AssetIndex, BAAVBD becomes RegisteredAsset and the nested CXVVPJJM becomes TeamColorRefresh. The extension XCLMNA on ConditionalEventInstance becomes SetCondition. I could leave the classes alone and only add comments. But the tests, the Harmony setup and the log lines all refer to these symbols by name, so comments would not help at the call sites.

One thing I need to keep fixed is the data that outside code or saves can depend on. The BepInPlugin attribute keeps "Boom", "exmod.cc.boom", "0.0.1". modname stays "Boom", so the Harmony id and the log text "Loaded Boom Successfully" do not change. The pool ids passed to MyPool.AddObject, such as 85464 and 51561, stay as they are, and so do the Chinese asset names. Renaming the C# types changes the component type names Unity stores. That may matter if any bundle serialises a reference to BAAVBD or CXVVPJJM by script, so that still needs checking before I rename those two. The test asserts plugin.GetType().Name, so that assertion has to become "Plugin". That is a visible change, and anything else matching the plugin by class name also needs updating.

In this test file I update every reference. The plugin type name check becomes "Plugin". The weapons index lookups and pairs.Count go through BoomMod. The GetComponent calls switch to RegisteredAsset and BoomMod.TeamColorRefresh. The null checks use BuildUnit("无名") and BuildRider("邪灵术士"). The index test constructs AssetIndex and calls Init. The BattleRulesTests lookup of worn clothing and the LibraryTests SetCondition calls need the same treatment. Inside Load I also rename the local fdsc to template and update the comments so they mention RegisterContent and CreateMoveTemplate. KLKOPsaad and XACOwd are still unclear to me. I will leave them for now rather than guess.

The edge cases are references I might miss. There are string-based lookups such as StartCoroutine("call"), which I am not touching. There are also any reflection or Harmony targets that name these types by string. I will search for each old identifier across the project, including nameof and typeof uses. Because four files are being moved, I should make sure the namespace LANTEVEL stays the same so imports keep working.

The tests should confirm that nothing changed except names. There should still be exactly one plugin, now reported as "Plugin". The log order before and after services should be unchanged. Each registered asset's id and name should match through RegisteredAsset. Props should carry TeamColorRefresh with m_showInEditor false. The first weapon index should point to "g18手枪武器", and pairs should hold 11 entries. BuildUnit and BuildRider should still return null for unknown or excluded names. The AssetIndex keys should still come out in the order weapons, clothes, moves, projectiles, bases. If all of these pass with the same expected values, the rename has not changed behaviour.